In the reward view code, several locals carry meaningless numbered names such as hasRewarded2, hasRewarded3, hasRewarded5 and num. The numbers say nothing about what each value holds, and the skipped 4 suggests a missing case that does not exist. Rename them so each says what it tracks (which reward type was set, how many slots are filled), with behaviour left exactly as it is.

In the switch over ERewardType, each case calls SetReward, stores the bool, fills rewardValueStr and/or rewardValueInt, and returns the bool. The locals are hasRewarded2 for Science, hasRewarded3 for Diplomacy and hasRewarded5 for PR, while Funds uses plain hasRewarded. The gap at 4 makes a reader wonder whether a case was dropped. I'll name each after its reward: hasRewardedScience, hasRewardedDiplomacy, and hasRewardedSupport for PR, since that case reads rewards.Support and FormatSupport. Funds keeps hasRewarded. I could also fold each case into one return, but that would reorder statements around the re-binding of this.agency after SetEmpty, so a pure rename is the safer choice. The comment about agency stays as it is.

The installation SetRewards counter num becomes filledSlots, and its comment should say "a slot" rather than naming the variable. The comparison filledSlots++ < 3 keeps its post-increment, so the padding count is unchanged. This is rename-only, so the useful tests are the existing ones. They should confirm that the return values still match what SetReward returns, and that an installation with rejected or zero rewards still pads up to three entries.